When a PostgreSQL function with a TEXT OUT parameter is called through a stored-procedure call, the value of that text output does not reach the parameter correctly. It should come back as the function's text, with non-ASCII characters intact, so that callers can read it with AsString.

In the branch that handles a returned blob-like value (cases 14 and 30), the code picks a destination from the parameter's data type. Type 1 gets the blob's AsAnsiString, type 25 gets its AsWideString, and everything else goes into the parameter's blob. A text OUT parameter is probably described as a memo, with data type 14 or 30. Such a parameter keeps its value as text and has no blob, so sending it down the blob path loses the result. The simplest fix is to route 14 and 30 along with 25 into the wide-string assignment. Wide rather than ANSI keeps characters like "déjà vu" intact. I am also updating the comment so it states why memos belong there.

A test should create a SQL function with a TEXT OUT and an INTEGER OUT. It should check the text result for both ASCII and accented input, and the integer length alongside it. It should also read the same value as a field through Open, both prepared and unprepared. Finally, after clearing the input, it should confirm that a NULL result leaves the OUT parameter null. I still need to check how a NULL blob flows through this assignment.